Listing VMs grouped by their owner cluster node still goes through the older browse class to read VM properties. That path should use the current Hyper-V data provider instead. Detailed, per-node property queries should run only when the caller asks for details.

For each owner node, the loop builds the WMI v2 scope path and creates an ObjHypervBrowse. It then calls GetVMProperties by ref on that node's entries, passing getdetails, skipSavedStateData and false, and copies the results into targetVmList. I am moving this to HypervDataProvider. I keep the GetWmiConnection scope assignment, since other members of the provider probably rely on it. I make the detailed query, QueryVmsFullEx, depend on getdetails rather than passing the flag down. When getdetails is false, the node's entries pass through untouched and no detail query goes to that host, though GetWmiConnection still connects to it.

QueryVmsFullEx returns a list instead of filling one by ref, so I reassign targetEntries. The list held in ownerVmlist[strOwnerNode] then keeps the original objects. The rest of the method still needs a check that nothing reads that dictionary again expecting enriched data. I also need to check how QueryVmsFullEx behaves with empty input or a failed connection.

Tests should pin down two cases. With details off, the entries come out unchanged and no detail query is made. With details on, every owner node's VMs come back filled in, and skipSavedStateData is respected.